Two test classes each carry their own private copy of the code that opens a WebSocket to the app's embedded server and reads one JSON message from it. The copies have already drifted apart. One retries the connection while the server is still starting. The other connects once and fails if the server is not up yet, which can make the multiplayer test flaky. I want a single shared way to connect to the web app's socket and read a message, with the retry behaviour, used by every test. That way the tests behave the same and a future fix only has to be made once.

Right now this test class has two private helpers. ConnectAsync loops until AppHost.Timeout, creating a new ClientWebSocket each time and trying ws://127.0.0.1:59002/ws. On a WebSocketException it disposes the socket and waits 50 ms before trying again. The comment explains why: the app starts its server without waiting, in OnStart and OnResume. ReceiveAsync fills a 64 KiB buffer until EndOfMessage, decodes the UTF-8 text, and parses it as a JObject, all under a CancellationTokenSource bounded by AppHost.Timeout. The multiplayer test class has its own ConnectWebAppAsync, which connects once with no retry, and a ReceiveAsync that is identical to this one. That is the drift: the same need, solved two ways, and the weaker version can race the server's startup.

The fix is to move the retrying connect and the receive into AppHost as public statics named ConnectWebAppAsync and ReceiveJsonAsync. AppHost already owns Timeout and the wait-until-condition helper, so it is the natural home for them. Inside AppHost they use Timeout directly. AppHost also needs using directives for System.Net.WebSockets, System.Text and Newtonsoft.Json.Linq. I keep the retrying body rather than the single-shot one, because retrying costs nothing when the server is already listening and covers the startup case. I also keep the comment about OnStart/OnResume with the method, since it explains the loop. I considered a shared base class for the tests instead, but the tests already reach everything through the static AppHost, so a base class would add structure for no gain.

The catch filter matters. On the last attempt, when DateTime.UtcNow is no longer before the deadline, the exception has to escape. That keeps the resume test's behaviour as it is: it expects ReceiveJsonAsync on the old socket to throw WebSocketException while the activity is stopped, and then expects a fresh connect to succeed after PerformResume. The receive helper still throws an OperationCanceledException on timeout rather than hanging. One thing I notice but leave alone is that text is decoded per chunk, so a multi-byte character split across two reads would be garbled. That matches the current behaviour. Messages fit in 64 KiB in practice, so I am not changing it here.

In this file every call to ConnectAsync and ReceiveAsync becomes a call to AppHost.ConnectWebAppAsync and AppHost.ReceiveJsonAsync, and the two private methods go away. The multiplayer test drops its two private helpers and calls the AppHost ones, which quietly gives its connection the retry too. After that, the usings for StringBuilder, Encoding and JObject in both test files may be unused. They still need a look before I remove them, because other code in those files may use them.

No new test is needed. The existing tests pin the behaviour down: install progress pushes arrive in order up to 1, and a LogChanged message carries an array. The socket fails while the app is stopped and works again after resume. The web app receives LogChanged after the guest loads the host's state. If all of them pass through the shared helpers, the consolidation has kept the behaviour intact.